There is no test showing that a building's upgrade arrow reacts to the player levelling up. A ready building whose next upgrade needs a higher player level should have no arrow at first and show one as soon as the player reaches that level. A building that is already upgrading should never show it. Right now the location-view tests can't even set this up, because they always start with whatever balancing data the context brings and can't supply their own levels or buildings. I want this behaviour covered by a test so a regression in the level-up refresh gets caught.

Today `StartWithOwnArea` takes no arguments. It resets the engine loop, spins up a `GameStrangeContextView`, grabs the injection binder and creates the faction, the player and the area. Balancing data is whatever the context binds by default. That is enough for placement and buying tests. It is not enough for anything that looks up a building's upgrade target or the player level table, because those entries have to exist with specific values. In my scenario the upgrade target 100102 needs `RequiredLevel = 2`, and levels 1 and 2 need their XP thresholds of 0 and 100.

So I let the helper accept an optional `ItemsXmlVO`, defaulting to null, so every existing call keeps working unchanged. When items are given, I build a `BalancingXmlModel` from them and bind it in the binder as a value. I also assign it to `model.GameEntityFactory.BalancingXmlModel`. Rebinding alone probably isn't enough, because the factory has most likely already been handed its balancing reference while the context started. Setting it directly avoids the factory and the injected consumers seeing two different data sets. I still need to check whether anything else caches the balancing model before the test rebinds it. A separate start method would duplicate the whole setup sequence, so I prefer the optional parameter.

For the test, I create the items with `ScriptableObject.CreateInstance<ItemsXmlVO>()` and fill the player levels and the level-2 farm. I then place two level-1 farms whose `UpgradeBuildingID` points at 100102. One is left in its default status. The other is marked `BuildingStatus.UpgradeInProgress`. This needs the extra usings for the balancing model, the items XML VOs, the player level VOs and the inventory items.

The player's XP seems to live in the inventory under item id 101100058. That is an inference from how the test drives it. I add that item with 0, open the location view, and read `ShowUpgradeIndicator` on the farm's `BuildingInfoComponent`. It has to be false, because the player is level 1 and the upgrade needs level 2.

Then I set that value to 100 with `player.SetValue` and dispatch `PlayerLeveledUpSignal`. After that the ready farm must report true, and the upgrading farm must still report false. Those three assertions are what the test pins down:
- no arrow before the level is reached;
- the arrow appears after the level-up signal, without reopening the view;
- a building already upgrading stays without the arrow.

Two edge cases need care. First, the indicator has to be recomputed when the signal fires, not only when the view opens. If the view does not listen to the level-up signal yet, the test will expose it and the view code needs a look. Second, the in-progress check has to take priority over the level check. Otherwise the second farm would wrongly light up, since it shares the same level-1 definition and upgrade target.